The "菜单权限" group in the permission settings lists menu names that do not match the application's actual top-level menus. An administrator setting an operator's permissions sees different labels than the menus the operator uses. The entries should use the real menu titles, so that what gets ticked clearly maps to a visible menu.

The permission groups are a static list of PermissionGroup entries, each with a Name and a Features array. The permission screen loads each operator's map from PermissionService.Load and builds one row per feature name. It indexes the map by feature name directly, so the feature strings act as the keys. Today the "菜单权限" group holds labels such as 销售管理, 进货管理, 报表管理, 基本资料, 辅助工具, 系统设置 and 使用教程. These probably no longer match the main menu's headers. I will replace them with the current titles: 销售录入, 采购管理, 库存管理, 财务管理, 报表分析, 基础资料, 辅助功能, 系统管理 and 帮助. I am keeping the group's shape and count rather than adding some separate mapping layer. The strings themselves are the identity, so a mapping layer would only add a second place to keep in sync.

Two things still need a look. First, whichever code enables or hides the menu items must check these exact new strings. Second, 系统管理 is now both a group name and a menu feature. Load indexes by feature, not by group, so that is probably fine. Stored rows saved under the old names become orphans. New names need a default, or map[f] could throw. A test should check that every menu header has a matching feature string and that Load returns a value for each feature.